When someone edits the YAML config files under .cyririo while the program is running, the changes need to take effect without a restart. That covers adding a build entry to build.yml, re-checking it so mistakes show up as errors, and picking up a deploy.yml created after startup. Nothing guards this behaviour today, so a regression could go unnoticed. Users would then keep seeing stale builds and deploys, or miss configuration errors.

This is a test-only change. I want to pin down, end to end, that the running host notices config edits. I start the host with a project whose build.yml defines only "one". Then I rewrite build.yml to add a second entry "two" that has a path but no command. I also create a deploy.yml that did not exist at startup, defining a docker deploy named "web". How the program watches files still needs a look, and reloading is probably asynchronous. So rather than asserting right away, I poll /api/Build/status up to 50 times with a 200 ms delay and fail with the names seen so far if the reload never shows up.

The status check must hold two things at once. "two" has to appear, which proves the file was re-read and not just flagged. The build.yml entry has to report status "Failed" with the exact error text "Error: build.yml:5 - 'two': Missing required field 'command or prompt' (see .cyririo/README.md#buildyml)". That pins the line number, the field wording and the README pointer, so re-validation runs on the new content and not the cached config. For deploy.yml, the interesting edge is a brand-new file rather than a modified one. I poll /api/Deploy/output/web until it returns OK, using the same bounds. No production code changes with this test.